A tutor who opens a pupil's profile from the user list cannot get from there to that pupil's day. The "today" screen only shows the agenda of whoever is logged in, so a tutor checking on a pupil sees nothing useful there. From the pupil's profile, the tutor should be able to open the pupil's agenda for today. That view should list the pupil's tasks in order, each with its steps. Tutors follow their pupils' routines this way, so the day shown must belong to the pupil and not to the tutor.

Today the Hoy view appears to load the day of the session user. The Usuario view, which a row of the user list fills through UIUsuario.VerPerfil with the pupil's record, has no way to hand another person's identity to it. I need an action on the profile that tells VistaHoy whose day to load, then switches GM.VistaActual to Vista.Hoy. VistaHoy therefore needs to know which user it is showing, probably an e-mail field, and must fetch that user's agenda instead of the session user's. I won't switch the session to the pupil or build a second copy of the Hoy screen. Switching the session would lose the tutor's rights. A copy of the screen would duplicate the task and step rendering that VistaHoy already has.

The edge cases sit around the target user. When nobody sets a target, the screen should fall back to the logged-in user, so the existing flow for a pupil opening their own day does not change. When the tutor opens the screen for a pupil, any agenda the tutor has for today must not appear. A pupil with no agenda today should get an empty day, not an error. Marking a task as completed from this screen probably has to record it against the pupil, and I still need to check the completion path for that.

The test registers a pupil and a tutor and gives the pupil today's agenda, built with the tutor as the second party. It then logs in as the tutor. Next it rebuilds the Usuario object the way VerPerfil does: it takes the JSON from BuscarUsuario and turns each value into an invariant-culture string. It shows the profile and taps the new control. The assertions check that the current view is Hoy, that VistaHoy's user is the pupil, and that the loaded agenda id matches. They also check that the cards read "Desayunar" then "Vestirse", and that the second card has 2 subtasks.